The guarantee summary report in the Find CT Guarantee Report editor loads its results in the background. That load mutates the grid's bound list off the UI thread, which can cause cross-thread errors or a corrupted display. When the load fails, the status bar still shows a record count instead of the failure. Results should load reliably, and errors should be visible to the user.

Right now GetGuaranteeSummaryResultsDoWork runs on a BackgroundWorker thread. It pages through results and adds each row straight into m_BindingList. Only afterwards does it marshal BindingSource.ResetBindings(false) to the UI thread through m_ListPresenter.View.BeginInvoke. The list feeds a bound control, so adding to it from the worker thread is unsafe and can race with the grid reading it. I want to materialize each page with ToList and then do both the adds and the reset inside the same BeginInvoke delegate. Taking a snapshot matters because the delegate runs later, and re-enumerating `result` there could re-query or see changed data. lastMovementDate still comes from `result.Max` on the worker, which is unchanged, though reusing `rows` would avoid a second enumeration.

In GetGuaranteeSummaryResultsRunWorkerCompleted, e.Error is currently ignored, so an exception just leaves a misleading "Total records returned" caption. I'll show e.Error.Message when it is set. The BeginInvoke calls are queued asynchronously, so they probably all run before RunWorkerCompleted, because both go through the UI message queue. A test should check that rows only reach m_BindingList on the UI thread and that a failing load surfaces its message.